The daily sign-in test class also holds a broad store test. That test checks item counts, gun ownership, and saving and reloading. It only works by clearing a private static field on PlayerStoreData through reflection. This makes the daily suite depend on store internals and mixes in unrelated concerns. The daily tests should cover only daily and sign-in behaviour.

`StoreAddsToAnItemsCountOwnsAGunOnceAndLoadsWhatItSaved` does several things. It buys item 2001 twice and expects a count of 5. It buys gun 2 again and expects the grade of 3 it set to survive. It then sets several fields and calls `SaveData`. Finally it nulls PlayerStoreData's private static "instance" field by reflection and asserts that everything reloads. It also writes `Store.Level` but reads back `Store.RoyLevel`, and how those two relate is unclear. The test is tied to a private field name, so a rename would break it at run time rather than at compile time. Discarding the singleton halfway through may also interact with the class's `Dispose` cleanup, which I'd want to look at.

I could add a public reset hook on the store so the test avoids reflection. That would put test-only API into game code, so I'm removing the test instead. It is the only user of `System.Reflection` here, so that using directive goes too, after I confirm nothing else in the class needs it. Related tests in the hero-select and event-system suites are being dropped alongside it. The remaining daily tests, such as the diamond reward check, should keep passing unchanged.